When the schedule, the symbol properties panel or the audit asks to replace a product or a photometry through the cloud product search, the pick goes nowhere. The designer only reacts to picks made for adding, so the user chooses a product and nothing in the drawing changes. A pick made for replacing a product should replace the target product. A pick made for a photometry change should replace the named photometry, or the whole product when no photometry is named. As with adding, exactly one designer should handle each pick.

Today the designer subscribes OnProductPicked to CloudIesSelectedEvent with a filter that accepts only ProductAction.Add, and only when a command is waiting in InputMode.ProductSearch or the designer has AddsPickedProducts set. The handler either feeds the pick to the waiting command through FileSelected or adds it with DrawingState.AddProduct. Any other action is dropped by the filter. That is why replacement requests from the schedule, symbol properties and audit have no effect: no designer accepts them.

I am keeping a single subscription and making the filter branch on the action. For Add the condition stays exactly as it is. For any other action it accepts only when AddsPickedProducts is true and the action is not ProductAction.Replace. A replacement is never the answer to a waiting command's request, so InputMode plays no part there. Tying it to AddsPickedProducts means the same single designer that adds picks also takes replacements, instead of every open designer acting on them. I exclude Replace because it is a separate action from ReplaceIes and is probably handled by some other subscriber; that still needs a look. A second subscription would also work, but it would repeat the rule about who owns the pick, and the two could drift apart.

In the handler, a non-Add pick returns early when file.Success is false, because a search closed without a pick must leave the drawing as it is. A PhotometryChange that carries TargetPhotometryId calls DrawingState.ReplacePhotometryInstance. Every other non-Add pick, meaning ReplaceIes or a PhotometryChange without a photometry id, calls DrawingState.ReplaceProduct. Both receive PickedFiles(file), so a .prodpkg is still treated as a package. TargetProduct is read with GetValueOrDefault. If a sender omits it, the replace call gets a default id, so I should check that the callers always set it. I also update the doc comments on the handler and on AddsPickedProducts so they mention replacement.

Alongside this, the auto layout command's "add new luminaire" action should point the layout at the product type it just loaded. That is why the luminaire-created path now sets ProductDefinitionId on AutoLayoutProps. The test for that loads a second type through FileSelected and asserts that the single Arrangement uses it. For the designer itself, tests should pin down several cases: a ReplaceIes pick replaces the target product, a PhotometryChange with an id replaces only that photometry, a PhotometryChange without an id replaces the product, an unsuccessful pick changes nothing, a Replace action is not taken, and a designer without AddsPickedProducts ignores all non-Add picks.